Several tests wait for a run to end by repeating the same bounded frame-stepping loop. Each copy checks the isStarted flag inline. This is duplicated, noisy and easy to get wrong. Tests should be able to say "let the run end" in a single readable step, and that step should behave the same everywhere.

In the summary and music-fade tests, the code lets the game run with no input until the run ends. It steps one frame at a time, for up to 20000 frames, while `isStarted` is still true. The test helper's `ToTitle` has the same loop inline, between unpausing and clearing the summary. Three copies of one cap and one condition will drift apart sooner or later. The tests also read worse, because the intent ("wait for the run to end by itself") is hidden inside a for loop.

I'll move the loop into a public method on the helper and have `ToTitle` call it. I'm not making the tests call `ToTitle`, because that goes further than they want: it also presses Space and runs 300 frames. SpaceOnTheSummary needs to stop on the summary to assert `timeSurvived >= 120`. The music test needs to stop there too, so it can measure the volume fade itself. The frame cap and the exit condition stay exactly as they are, so behaviour doesn't change. The existing assertions still pin it down.